The EFT terminal selection in BannerHelper passes values through throwaway locals and uses PascalCase locals (MainValue, EftPosID) that look like properties. This makes a code path that drives card payments harder to read. Tidy it so reading it is straightforward, with behaviour unchanged.

Right now the method loads every PdaEftPosModel row into eftPosModel and then copies that reference into a second variable, eftPos, for no reason. Inside the selection callback it converts QuestionDialogHelper.MainValue into a local called MainValue. It reads eftPos[MainValue].EftPosID into a local called EftPosID and only then assigns that to ecrCommand.EftPosID. The PascalCase locals shadow the look of the helper's property and of the model's field, which makes the code harder to follow. I'll load the list straight into eftPos, rename the index to selectedIndex, and assign the terminal id in a single step.

Behaviour should stay identical. The empty-list guard stays, and so does the comment about the dialog's order matching the list. The same indexing happens, so an index past the end still fails as it does now. No test needs changing. A quick check that choosing a terminal still sends SendRequest with that terminal's id is enough.